When a search is saved in hex mode, whatever sits in the text box overwrites the stored text pattern. Switching modes or saving in hex mode then loses the user's earlier text search. Each mode's pattern should persist independently, so only the active mode's pattern gets saved.

The save routine writes textBoxFile.Text to FileName. It then checks SearchParameters.TypeData. In Text mode it stores textBoxText.Text into SearchText. Otherwise it stores textBoxHex.HexData into SearchBytes and also writes textBoxText.Text into SearchText. The comment explains the extra write by saying loading reads the text back. The effect is that saving in hex mode can replace a meaningful text pattern with whatever the text box holds, which may be stale or empty. That is asymmetric, because Text mode never touches SearchBytes.

I'll drop the SearchText assignment from the hex branch and update the comment to say only the active mode's pattern is stored. The loading code probably assigns SearchText back into textBoxText unconditionally. That still needs a look, so a null or default SearchText doesn't cause trouble there. A test should save in hex mode after changing the text box and check that SearchText keeps its prior value while SearchBytes is updated.